Every sales-portal call in this screen (ending sales, the end-sales list, the sales list and the sales search) goes to a hard-coded web address, and so does nearly every other server call in the app. A company whose data lives on a different or self-hosted server cannot use the app without a rebuild. All these calls should go to whatever server the app is configured for, with paths and query parameters left exactly as they are now. When nothing is configured, the app should keep working as it does today.

Today each request builds its address inline as an interpolated string with a fixed scheme and host, then passes it straight to `portalClient.GetAsync`. That covers `end_sales.ashx` with `companyId` and `newdate`, and the three list handlers with `companyId`, `startDatex` and `endDatex`. The host is fixed at compile time, so there is no single place to point the app elsewhere. The same pattern repeats in the payment, login, stock, customer and sales-insert code, so this cannot be fixed in one file.

I want to keep each full URL where it is, so every call site still reads plainly and the handler path and parameters stay next to the request. I'll wrap it in a single `CompanyInfoClass.ServerUrl(...)` call that maps the built-in address to the configured server. Splitting every URL into a base plus a relative path is the other obvious route, but it touches every string and makes mistakes more likely. The helper has to keep the path and query untouched, including values that are already escaped. It also has to accept a URL that ends in a bare `term1=`, because the inventory search appends its escaped text after the mapping. The `const string Url2` fields cannot call a method, so they become static expression properties. That also means they pick up a setting that changes after startup.

A test should cover three things. With no override, the helper returns its input unchanged. With an override, only the scheme and host change, while the path, the query order and any escaped characters stay the same. A trailing `term1=` should come through intact so the inventory search can still append its text.